Report filters reach the server without their content. When I narrow a report by a filter field, for example setting a login mask such as "SH*" on Suspicious poker hands, the grid still shows every row. The same goes for the Player Explorer's player ids. Each report's filter settings should reach the server so that the rows come back filtered.

Today Run casts Parameters to object[] and passes it straight to Transport.Call for each server. A report filter derived from BLReportBaseFilter is therefore sent as the business-logic object itself, not as the transport filter it can build through GetTransport. That is probably why criteria like a login mask never take effect. I'll map each parameter before the call. Anything that is both a BLBaseFilter and ITransportable becomes its GetTransport() result, and everything else passes through unchanged. Restricting the mapping to filters keeps other transportable parameters as they are. BLReportBaseFilter has to implement ITransportable for this to apply, and the mapping runs on every pass of the server loop, so each server gets its own transport.

The Player Explorer filter has a related gap: its GetTransport builds a plain TBaseFilter with no ids. It needs a transport type that carries a TGuid array. A UI test should open Suspicious poker hands and wait for its two rows. It then sets PlayerLogin to "SH*" and applies the filter, and should see only Shark's row. The existing test that expects a single row has to pick Shark's row explicitly.